Station checks in the green bike lane command are made against the wrong alignment. The start and end stations are validated against a stored green bike lane alignment rather than the one the user just picked, so valid stations can be rejected and invalid ones accepted. Separately, normalizing a plain-number station loses information: "12.7" becomes "12+00" instead of a sensible station. A plain number should be read as a distance and shown in station form, so "1234.5" becomes "12+34.5", with the usual two-digit padding and two-decimal rounding after the "+".

When the command validates the start and end inputs, it parses the raw text with TryParseStationValue and then calls IsValidStation(GreenBikeLaneAlignment, ...). The message then says the station "is not valid for the selected alignment", but the check never looks at the selected alignment, only at GreenBikeLaneAlignment. That member is probably set somewhere else and may not match what the user picked. I have the selected alignment's ObjectId, so I add a small helper, IsValidStationById. It opens a short read transaction, gets the Alignment by id, and hands it to the existing IsValidStation. That way I don't depend on an object opened in some earlier transaction staying usable. If the cast to Alignment fails, IsValidStation gets null, so I need to check how it handles that.

The other problem is in TryNormalize. For a plain number it truncates to an int and writes "{whole}+00", so both the fraction and the hundreds split are lost. I change it to divide by 100 for the whole part and format the remainder with the invariant culture, so the decimal point is always ".". Then I pass "whole+remainder" back through TryNormalize. The plus-form path already pads to two digits and rounds to two decimals, so reusing it keeps one formatting rule instead of a second copy. Floating-point remainders such as 34.559999… get rounded there. I still need to check what a negative plain number does, because the remainder would carry its own sign after the "+", and a value large enough to overflow the int cast should also get a test. Both comments need rewording: the one in the command now explains that raw input is parsed because normalizing rounds the part after "+".

Tests should cover "1234.5" normalizing to "12+34.5", "5" giving "0+05", and a value with three decimals being rounded. They should also confirm that stations are accepted or rejected based on the alignment the user selects.